After a shorter high-score record is saved over a longer one, the character list breaks. Listing saved characters, and loading saves, then fail with an error, and the storage container is left open so later storage calls can fail too. The saved-games list should keep working after any sequence of score saves. A shorter record should fully replace the old one with no leftover bytes. A file that cannot be read should still leave the container closed. Without this, one speed-time save can lock players out of choosing their characters.

The score save method, probably SaveHighScores given its filename and Data parameters, opens its file with FileMode.OpenOrCreate. Its own comment admits the problem: OpenOrCreate does not shorten an existing file. When the new XML is shorter, the tail of the old document stays after the closing tag. LoadAvailableSavedGames reads every file in the container with XmlSerializer, including the score file it later filters out by the name "SpeedTimeRecord5827465". Deserialize throws on those trailing bytes. Because that method calls container.Dispose only after the loop finishes, the exception skips it and the container stays open. The single-file load method has the same shape: an exception from Deserialize skips both stream.Close and container.Dispose.

The root fix is to open the file with FileMode.Create. It empties an existing file and also creates a missing one, so it covers both the first save and a rewrite. Truncate would fail when the file does not exist yet. Keeping OpenOrCreate and calling SetLength after writing would work, but it is more code for the same result. In the same method the stream is closed only after container.Dispose, even though the comment says disposing the container commits the changes. I'll close the stream first so the written data is flushed before the commit.

Fixing the writer does not help with files already damaged on disk, and any other bad file would still leave the container open. So the readers need cleanup that always runs. In LoadAvailableSavedGames I'll wrap the loop in try/finally around container.Dispose and open each stream in a using block. That way the file handle is released before the character name is checked. In the single-file load I'll move the deserialize into a try and put stream.Close and container.Dispose in the finally, declaring data before the try so it can be returned afterwards. A corrupt file will still throw to the caller. That is intended: the goal is to stop leaking the container, not to hide read errors. The userID filter and the record-name exclusion stay as they are.

A test should save a score record with a long troopOrder, then a second record with none, to the same file. LoadAvailableSavedGames for the owning gamer tag must then still return its two characters and not throw. The existing tests should keep passing: a save and load round trip, per-user filtering, and a deleted game loading as gold -1.